MainDoScript no longer compiles against the game's shared enums: it still compares against ActiveObjType.tank and Winner.MyTeam, and those members are now spelled Tank and blue. Bring the script back in line so that support-unit spawning and win/lose analytics build and behave as before.

The shared enum file now declares ActiveObjType with a capitalised Tank and Winner as blue, red and noone; its comment says blue is the player's side. MainDoScript still checks _type against ActiveObjType.tank when deciding whether to spend a support-tank charge, and checks _winner against Winner.MyTeam to choose between UnityAnalyticsIntegration.WinTheGame and LoseTheGame. Neither name exists any more, so the script fails to build. I map tank to Tank and MyTeam to blue. I don't add a MyTeam alias to the enum, because that would leave two spellings for one side.

The mapping keeps the logic intact. A player win still reports WinTheGame, while red or noone falls to LoseTheGame. Other scripts that use the old names probably need the same pass. Tests should check that a blue win reports WinTheGame and that a Tank request still uses up a supportTanksCount charge.